F1 help and the HUD's pause button lack test coverage in two game states. One is when the player has an army selected on the map. The other is the execution phase, when orders are playing out. Pressing F1 with a land army selected should open the Unit Stacks help page. During order execution, F1 should open the Execution Phase page, and the pause button in the battle HUD's right corner should open the pause menu. These contexts are easy to break without anyone noticing, so the expected behaviour should be pinned down by tests.

The help-screen tests today cover F1 opening and closing the help screen and the Welcome advice. They never check that the page F1 picks depends on what the player is doing. Help is context-sensitive, so the selected army and the current screen should decide which page opens. I want to assert on the page title, and for the army case on the first paragraph too, using the HPTitle and HPText keys for UnitStacks. Checking only that the screen opens would not catch the wrong page.

For the army case I can use the shared running game. I select the first stack of the current player that is not naval, since naval stacks probably map to a different page. I press F1 and check the title and paragraph. Then I press F1 again and call SelectStack with null so the shared state stays clean for later tests. That cleanup is the edge case that matters here.

The execution phase changes the game state for good, so it needs its own fresh StartedGame rather than the shared one. To get there I send OnClick to the end-turn button. End turn may raise confirmation prompts, so I loop for up to 600 frames, clicking the paper-tick button whenever it shows up, until UIManager reports the OrderExecution screen. I then check that F1 shows the Execution Phase title and close it again. Last, I click the Pause button on the battle HUD's right corner and assert that PauseMenu.IsOpen is true. The new code needs imports for System.Linq, CoreGame and UI.